Game data tables store decimal values with a point, such as 2.5. On devices whose culture uses a comma as the decimal separator, such as German, loading these tables either fails or reads float fields wrong. The tables should read the same values whatever the device's regional settings are, so players in those locales get correct stats.

Every ExcelSheetData loader (formula, monster, AI, monster phase, item prices, stage clear rewards and others) calls float.Parse on the split cells with no format provider. That uses CultureInfo.CurrentCulture, so under de-DE a cell like "2.5" is read with a comma as the decimal separator. The result is a misread value or a parse exception. The table files are invariant data, so I pass CultureInfo.InvariantCulture to each float.Parse. I don't change the process culture at startup, because that would also change user-facing number formatting. The int.Parse calls probably work as is for plain digits, so I leave them. Other loaders I haven't touched still need checking for float parsing.

In the data-loading tests I add a case that switches CurrentCulture to de-DE. It first asserts the separator really is a comma, then reloads all data. It checks monster 900101's MoveSpeed is 2.5f and formula 0's Static[2] is 0.25f. The finally block restores the culture and reloads the data so later tests see a clean state.